When several workers call IncrementRetryCountAsync on the same job at the same moment, some increments go missing, because each call overwrites the others' result. The retry count has to show every call. The job's subclass-specific fields must also keep their values.

Right now IncrementRetryCountAsync loads the job, bumps RetryCount in memory, sets Status to Queued and stamps UpdatedOnUtc. It then writes the whole document back with ReplaceAsync, which it uses to keep subclass-specific fields intact. That is a read-modify-write, so two concurrent callers that read the same count both write count+1 and one increment is lost. Wrapping it in a lock or a retry loop with version checks would work, but it adds complexity. A filtered update on Id that uses an atomic increment for RetryCount and plain sets for Status and UpdatedOnUtc lets the database serialize the increments. Since only those three fields are touched, the subclass fields are still preserved, which was the whole reason for ReplaceAsync.

The initial fetch stays as it is, so a missing job still returns false. A job deleted between the fetch and the update would still return true; that edge probably needs a look. The existing test should keep passing. I'll extend it to fire eight increments concurrently after the first one and assert the count ends at 9.